Paging through monitor events goes wrong once a resource's events are spread over more than one log database. Later pages can come back short, start at the wrong place, or skip databases they should read, because the page size and page number drift as each database is visited. Every requested page should return up to the full page size of events from the correct overall offset, however many log databases the events span. Users rely on stepping through history one page at a time without losing or misplacing events.

The method loops over `logDatabases`, keeps a running `totalNumberOfMonitorEvents`, and for each database works out a local page number and how many rows it still needs before calling `SelectByResourceId`. The trouble is that it changes its own inputs inside the loop. `numberOfItems` is reduced to the rows still missing, as its comment says, but that same variable also serves as the page size when the loop computes `pageInPreviousLogDatabase` with Math.Ceiling and when it checks `monitorEvents.Count < numberOfItems`. Once a database has added rows, the divisor shrinks, so the page math is off, and the "page not full" check compares against the remaining count. The next shrink, `numberOfItems - monitorEvents.Count`, then subtracts collected rows a second time. `page` has the same flaw: `totalNumberOfMonitorEvents` is cumulative, yet `page -= pageInPreviousLogDatabase` is applied again to a page that was already reduced, so it subtracts twice.

I want to keep the loop and the existing `SelectByResourceId` call, and only stop the inputs from drifting. At the start I take copies of the page size and the requested page. Every computation that means "page size" reads the copy, and the local page is the requested page minus the pages filled by all earlier databases whenever that difference is positive. `numberOfItems` can keep its meaning as the remaining count, but I compute it fresh each time as page size minus rows collected. `totalNumberOfLogsBeforeTheSelectedPage` is already computed from the original values before the loop, so it needs no change.

A test should page through events split over two or three databases. The page that straddles a boundary must return a full page, with the tail of one database followed by the head of the next. A later page must line up with the right offset in the third database. The first page and a single-database case should work as they do now.